The toast panel can crash during layout when its children change between the measure and arrange passes. Arrange regroups the children into rows again but still looks up each row's height in the list filled during measure. If arrange ends up with more rows than measure did, the lookup goes out of range and layout throws. Even when the counts match, rows can get the wrong height. Arrange should always lay out and stack every row it builds at that row's real height, whatever measure recorded.

Right now ArrangeOverride calls GetChildrenOrderedForDisplay to rebuild the rows. For each row it arranges every child at _rowMaxHeight[i] and then moves top down by the same value. _rowMaxHeight is filled during measure. The two passes do not share one set of rows, so if children are added or reordered between them, arrange can have more rows than _rowMaxHeight holds and the index throws. It can also give a row another row's height. The existing comment already notes this risk, but nothing guards against it.

My fix is to have arrange work out each row's height itself, as the largest DesiredSize.Height among that row's children. I then use that value both for each child's Arrange rect and for advancing top. The alternatives are to bounds-check the index or to rerun measure. A bounds check still leaves heights that can be wrong. Computing from the current rows is cheap and always agrees with what is actually being placed. One thing I'm assuming: Max throws on an empty sequence. That should be fine, since GetChildrenOrderedForDisplay probably never returns an empty row, but I should check. _rowMaxHeight stays in use during measure, so I only need to update its comment and the one in ArrangeOverride to say arrange no longer reads it.

A test should add a child between measure and arrange so that a new row appears, and confirm that arrange does not throw. It should also check that each row's top in _rowToPositionMap equals the sum of the earlier rows' tallest desired heights.